The local-IMAP fixture run in the main window no longer builds against the current sync and mail-row APIs. It should sync the test account with cancellation tied to the window's lifetime, and still confirm that Inbox lists exactly the expected fictional messages in UID order.

Right now the fixture calls engine.Sync(account) with only the account. It then checks that the rows in table.ItemsSource have UIDs equal to Enumerable.Range(1, expected). Sync probably now takes extra arguments, an optional second parameter and a cancellation token. MailRow.Uid is now a long. So Range gives a sequence of int, and SequenceEqual against a sequence of long no longer type-checks. The related fixture code in the same class has already been updated: it drops wakeCheck from SaveBatch and calls MailDatabase.Open without the writable and wal flags.

I'll pass null as the second argument, since the fixture needs no progress reporting there. For the token I'll pass lifetime.Token, so closing the window stops the sync instead of leaving it running. I'll keep int sequence generation and convert each UID to long, rather than changing Uid or building a long range some other way. That keeps the check exact. It must still confirm that the heading contains "INBOX", that the row count equals expected (default 24), and that the UIDs run 1 through expected in order.